In the device properties view, a records page that has its own inner tabs misbehaves. Switching between those inner tabs is treated as if the outer device-property tab had changed, which triggers an unwanted page load. Only real changes of the outer tab should load a page.

TabDeviceProperties_SelectionChanged filters bubbled SelectionChanged events by checking whether e.Source is any TabControl. Selectors nested inside the pages, such as combo boxes and grids, are marked handled and ignored. That type check breaks once a page contains its own TabControl, as the records page now does. Its tab switches bubble up, pass the check, and get handled as if tabDeviceProperties itself had changed selection, which reloads a page.

I'll compare e.Source against the tabDeviceProperties instance instead of its type. That is the precise condition, and it keeps working for any nested TabControl later. Excluding the records page's control by name would need updating each time another nested one appears. The doc comment should say that only the outer control loads a page. A test should switch the nested records tab and confirm that no load runs and the event is marked handled. It should also confirm that changing the outer tab still loads the page.